Every place where the tool launches RUNDLL32 to run printui.dll (adding, removing and listing printer connections on a remote PC) builds the Windows System32 folder path into a local variable called `cmdXPURL`. The name is misleading: the value is not a URL, it has nothing to do with cmd, and nothing ties it to Windows XP. Readers have to stop and work out what it holds. I want the variable to say plainly that it is the System32 folder path, in every copy of this block, with no change in how the tool behaves.

Today the same setup appears in many handlers. Each one reads SYSTEMROOT from the environment, appends "/System32", and stores the result in `cmdXPURL`. That string becomes the `WorkingDirectory` of a `ProcessStartInfo`, and with "/RUNDLL32" appended it becomes the `FileName`. The comment on the first copy already says why: RUNDLL32 is run from System32 by full path and is not found through a PATH search. The variable name doesn't match that purpose. It's unclear why it is called `cmdXPURL`, and as written it suggests a command line or a URL rather than a folder.

The fix I'm choosing is a plain rename to `system32Path` at every site. The repetition does invite pulling the whole block into one helper that returns a ready `ProcessStartInfo`. I'm leaving that alone for now. The copies differ in their comments and arguments, one sets `CreateNoWindow` and one doesn't, and merging them would mix a readability cleanup with a structural change that needs its own review. A rename touches only names, so it is easy to check by eye and leaves `Arguments`, `WindowStyle` and everything else exactly as it is. The repeated `UseShellExecute = false` assignments and the forward-slash separators stay too. They are outside this cleanup.

In this file there are seven copies. They sit in the handler near the top that embeds the printer name twice, the /gd deletion path, the /ga add loop, the block that builds \\server\queue from the chosen print server, the single-printer /ga add, the PrintServer/PrinterName /ga add, and the listBox3 /gd loop. In each one the variable is declared and then read twice, for `WorkingDirectory` and `FileName`, so all three mentions have to change together. If any are missed the build fails rather than behaving differently, which is a useful guard.

The same pattern lives in another file, in the static `Printers(PCname, tempPath)` method that runs /ge to dump a machine's printer list to a temp file. It gets the same rename so the codebase uses one name for one idea. Any other spot that builds the System32 path this way probably needs a search too, so no `cmdXPURL` is left behind.

The main thing to check is scope. Each `cmdXPURL` is a local declared inside its own method, `if` or loop body. If an enclosing scope already declared `system32Path`, C# would reject the inner declaration, so I'll confirm no such name exists in those methods. The value isn't stored in a field or passed out, so no caller is affected. A missing SYSTEMROOT behaves exactly as before, since the concatenation isn't touched.

No behavior should change, so the test is about sameness. For each launch path, the built `ProcessStartInfo` should have a `FileName` of the SYSTEMROOT value plus "/System32/RUNDLL32", a `WorkingDirectory` of the SYSTEMROOT value plus "/System32", and the same `Arguments` string as before. If there's no harness for these handlers, a clean build plus a quick run of one add, one delete and one list against a test machine covers it. A search confirming the old name is gone finishes the check.